Where the HTTPS protocol set is built before a request, the code ORs in bare integer casts like (SecurityProtocolType)768 and 3072 instead of named values. Nobody can tell from reading it which TLS versions are enabled. I want the same protocol set written with readable named members.

Both request methods in this file check whether the URL starts with "https". If it does, they assign ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls combined with casts of 768 and 3072. Those numbers are the values of Tls11 and Tls12, so the code works, but a reader has to know the enum's numeric values to see what is enabled. The casts were probably written for a framework target where the named members did not exist. Now that the names can be used, I'll replace the casts with SecurityProtocolType.Tls11 and Tls12. The resulting value is the same, so behaviour doesn't change. I am not reordering anything or changing which versions are allowed.

The other CommonEntity sources do the same thing with 12288, which is Tls13. Those should be switched to the named member in the same pass so the codebase stays consistent. This depends on the target framework defining Tls13, which I should confirm before building. The assignment still replaces the process-wide setting, the same as before. A test only needs to check that, after an https call, SecurityProtocol equals Tls | Tls11 | Tls12, matching the earlier numeric value.